In RollingItemControllerSimple, the color and movement helpers use generic local names such as num, num2, num3 and uIWidget. These names say nothing about the values they hold, so the scale-rate remapping is hard to follow even with the comments beside it. I want the locals in the brightness function and in MoveFuncX and MoveFuncY renamed to say what they mean. Behaviour must stay exactly as it is, because this is a readability cleanup only.

All three functions take f and remap it using m_ScaleRate. Each first computes 1 / (1 - m_ScaleRate) into a variable called num. The color function then maps f from [m_ScaleRate, 1] onto [0, 1] and uses the result to build a grey level of 0.4 + 0.6 times that value, which it applies to every UIWidget in componentsInChildren. MoveFuncX and MoveFuncY stretch the same mapping to [-1, 1] and multiply it by m_MoveDistance to set the local x or y position. The arithmetic is fine. The problem is that num, num2 and num3 hide what each step means, so a reader has to work it out from the comments.

I'll rename num to rateScale in all three places so the shared factor reads the same everywhere. In the color path, num2 becomes frontRate, num3 becomes brightness, and the loop variable becomes widget. In the move functions, num2 becomes offset. I considered pulling the shared factor into a helper or a cached field. That would change structure, and it would be wrong to cache the factor if m_ScaleRate can change at runtime, which still needs a look. So I'll keep this strictly to renames. The existing comments, including the warning that a rate of 1 divides by zero, stay as they are. I am not fixing that division here.

These locals are scoped to their functions, so nothing outside them needs to change. A test should confirm the output is unchanged: with m_ScaleRate at 0.8 and f at 0.9, the brightness should be 0.7 and the move offset should be 0. At f equal to m_ScaleRate the offset should be -m_MoveDistance, and at f equal to 1 it should be +m_MoveDistance.